The UI tests that simulate a left-button press and release on a control each spell out the full reflection call to the protected OnMouseDown and OnMouseUp. That long expression appears twice in the drag helper and twice in the multi-button test. The duplication makes the tests hard to read, and any change to how a click is simulated has to be made in four places. The simulation should live in one place and read like a single press or release. Test behaviour should stay exactly the same.

Right now the test file invokes Control's non-public instance method OnMouseDown or OnMouseUp through typeof(Control).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. Each call passes a fresh MouseEventArgs for the left button with one click at (5, 5). Drag does this around moving Cursor.Position and pumping messages. The multi-button test does it directly, to check the pressed flag and the shifted Location. All four calls are identical except for the method name and the target. That is a clear sign they belong in one small static helper that takes the control and the handler name.

I'm keeping the handler name as a string parameter instead of writing separate down and up helpers. One method covers both, and the call sites still say "OnMouseDown" or "OnMouseUp", which is explicit enough. The helper keeps the same binding flags, button, click count and coordinates, so what the controls receive does not change. Drag still positions the cursor before the press and moves it before the polling loop. The button test still checks Location as (11, 11) after the press and (10, 10) after the release. It also still checks that the top-left pixel of the background image is restored. A short summary comment says the helper raises a press or release as the mouse would.

This matches the cleanup being done in the other test files. There, a duplicated rollback-and-remove sequence moves into one Undo method on the package fixture, which returns whether the rollback succeeded. No new test is needed here. The existing drag and multi-button tests pin the behaviour, and they should pass unchanged.